The ONTAP API client library these services build on now ships under the GaldaLor.Ontapi namespace instead of NetApp.Ontapi. The cluster-mode service code still imports and fully qualifies NetApp.Ontapi types: the SIS dedup policy helpers, job schedules, exports, cluster setup and the controller plumbing. Against the current library it no longer compiles. We need every reference moved to the new namespace so the system-setup service builds and behaves exactly as it does today: same API calls, same exception handling, same XML serialization of results.

In this file, the SIS policy service imports NetApp.Ontapi and NetApp.Ontapi.ErrnoException. It also spells out NetApp.Ontapi.Filer.C.Sis820 in full every time it builds a request. The requests are SisPolicyCreate, SisPolicyModify, SisPolicyGetIter, SisGetIter, SisSetConfig, SisEnable, SisStatus and SisDisable. EnsureSisEnabled catches NaException around the enable call, and that type comes in through the NetApp.Ontapi using directive. The cause of the breakage is plain: the library's root namespace is now GaldaLor.Ontapi. Every NetApp.Ontapi directive and every fully qualified name in this file resolves against a namespace that no longer exists.

The fix is a mechanical rename of the namespace prefix and nothing more. I could trim the long fully qualified Sis820 names by adding a using for GaldaLor.Ontapi.Filer.C.Sis820 and writing bare type names. I'm choosing not to. The qualification probably exists because short names like SisStatus or SisPolicyCreate might collide with types in DataONTAP.C.Types.Sis, which this file also imports. I can't rule that out without checking. Keeping the full qualification and only swapping the prefix keeps the risk of ambiguity at zero and keeps the change easy to review. The same applies to the catch of NaException: it stays exactly as written and now resolves through the new using directive.

The rename has to happen across the whole ClusterMode service, not just this file, or the project still won't build. The job schedule service qualifies Job810 types, including the generic argument to InvokeOnVServer. The exports service passes Exports810 types as generic arguments to Iterator.GetItemsForVserver. The cluster service catches ErrnoException.EAPIPRIVILEGE. The controller throws NaException and NaConnectionException and takes NaApi<T> in Invoke. Another file pulls in Filer.C.System810. There are further files beyond these, so I'll search the solution for any remaining NetApp.Ontapi text, including project references and config.

One edge case matters. The cluster service declares result classes with XmlRoot attributes whose Namespace string is "NetApp.Ontapi.Filer.C.Cluster.…Result". Those are string literals, not type references, so the compiler won't flag them. They do affect how XmlSerializer treats the "results" root element. For consistency with the library's own generated result types, which presumably now use the GaldaLor form, I'll update them to the GaldaLor prefix too. Whether that changes what the serializer accepts from the filer depends on how the library handles these namespaces, and that still needs a look. It's the one place where this rename could change runtime behaviour rather than just compilation.

Nothing in this file's logic changes. CreatePolicy, ModifyPolicy, PolicyExists, PolicyHasSchedule, PolicySetOnVolume and the policy-apply path keep their field assignments, queries and checks. EnsureSisEnabled still enables or disables by the "/vol/" path and still falls back to a status check when enable throws. I won't touch those semantics.

For tests, the main guard is that the solution compiles with no NetApp.Ontapi references left. Beyond that, existing unit tests around the SIS service should still pass unchanged. They should cover policy existence matching, schedule comparison, applying a policy after enabling dedup, and the swallow-on-already-enabled path in EnsureSisEnabled. Any mocks of the controller need to compile against the renamed NaApi<T> and NaException types. Separately, a serialization round-trip test for ClusterCreateResult, ClusterCreateJoinProgressGetResult and ClusterJoinResult should pin down that the updated XmlRoot namespaces still deserialize a "results" element as the library produces it.